The skill scripts are hard to read because many local variables and parameters have throwaway or misspelled names: `_scle`, `x`, `_gameobejct`, `_obj`, and a `Vector3` parameter called `_object`. The same kind of naming runs through the sibling skill classes and the base `Skill` class. I want these renamed to descriptive names that say what each value holds, so the targeting and scaling logic can be followed without tracing every variable back to where it is assigned. Behaviour must not change at all. Targeting ranges, life checks, list ordering and scale toggling all have to stay exactly as they are.

In Skill1_3 the role scale component is fetched into `_scle` in two places. The first calls SetScale(false) when the skill starts. The second calls SetScale(true) in the branch that resets skillMoveNumber to 0. `ListADD` takes a `Vector3` but names it `_object`, which suggests a GameObject, and that is misleading next to `Listadd2`, which really does take a GameObject. The target-gathering method clears movelist and movelist2 together. It then walks the list, casts each entry to `_gameobejct`, pulls a BattleEntity into `_obj`, and adds the position and the object whenever the distance is under 12 and life is above 0. It tracks whether anything matched in a bool called `x`. None of these names says what the value means.

I'm doing a pure rename, not restructuring. The code hints at cleanups like merging ListADD and Listadd2, or fixing the method casing, but those would touch call sites and risk the index pairing between movelist and movelist2 that the comments depend on. So I rename `_scle` to `roleScale`, the parameter to `position`, `x` to `found`, and `_obj` to `entity`. `_gameobejct` just gets its spelling fixed to `_gameobject`. I leave `Listadd2`'s `_object` parameter alone because it really is an object. The conditions stay character-for-character the same: `distance < 12 && entity.life > 0`. The return value keeps its meaning.

For consistency the same pass goes through Skill3Normal, which gets `found`, `entity` and `position` so its matching method reads the same. It also covers Skill1_1, Skill2_2 and Skill2_3 (`playerObject`, `roleAoi`, `monster`, `testPos`), where the unused `Tweener` locals can go. It covers the base Skill class too, where `SetObjectScopeScope` and `RestoreObjectScopeScope` lose the doubled word. Since those two are private, only their own call sites need updating. Compilation is the main check. A test worth pinning down is that target gathering still returns true only when some live enemy is within 12 units, and that the two lists end up the same length in the same order.